When the 65m document-pairing dialog is opened, both callers have to pass in a lambda that fetches the partner's documents for s35_1. If that query fails, the error message is only shown later, through an extra Loaded handler. The dialog should load the documents for its own partnerid and bsz when it loads, and show any error right there, so callers don't repeat the query.

Right now Dokumentumok is public and takes a Func<List<HivDisplay>>. The two callers set partnerid and bsz and then hand over a closure that calls dbclient.GetAllBizonylatOsszerendeleshez65m with those same values. That is duplicated knowledge. It is also awkward on failure: the catch can't show a MessageBox owned by a window that hasn't loaded yet, so it adds a second Loaded handler. Since the dialog already holds partnerid and bsz, it can run the query itself. I'll make Dokumentumok private and parameterless, call it from the Loaded handler right after Frissit, and show the message directly in the catch while still falling back to an empty tukor.

Ordering matters. The callers must set partnerid and bsz before the window loads. They already do this before showing the dialog, but each call site probably needs a check that it shows the dialog only afterwards. Both callers drop their Dokumentumok calls. A test should check two things: s35_1 gets the partner's documents on load, and a failing query leaves it empty and shows the base exception's message once.